The static build-date property on App is misspelled as BuilDateTime. Every place that reads or sets it carries the typo. Anyone searching for "build date" misses it, and it looks sloppy in a public API. It should be spelled BuildDateTime throughout, and the About screen should behave exactly as it does now.

App exposes BuilDateTime next to BuildNumber. The setup extension CommonInitializeFirstChance fills it from AppInfo.BuildDate. The About view model reads it in two places: AppVersionText formats it with "d", and CopyrightText takes its Year. The typo is just a missing letter. To fix it I rename the property itself rather than add a correctly spelled alias. An alias would leave two names for one value, and the old one would keep showing up in completion.

Because it is a plain rename of a public static, every reference has to change together or the build breaks. That covers the property on App, the assignment in the setup extension, both About view models (the second one has doc comments), and the About screen test. The test already checks that the value falls between an hour before and a minute after the assembly's write time. It also checks the version and copyright text views. It should keep pinning exactly that under the new name, so the displayed text stays unchanged. I should still search the project, including any platform projects, for leftover uses of the old name.